When STUN gets no answer, the matchmaking screen leaves "my public IP" empty. Pressing Join with a valid opponent IP and port then leaves the user waiting. The join should be refused, with the reason added to the on-screen log, so the user knows to fill in their public IP.

Today CheckInputField checks that my port parses, then that the opponent IP and port parse. It never looks at myPublicIPText. After STUN fails, the log shows "ERROR: UDP blocked. Cannot get public ip/port" and the public IP field is empty. A join still gets past the check and probably stalls, because there is no local address to announce. I'll add a check right after the my-port check. It runs IPAddress.TryParse on myPublicIPText.text, and if the address is null it logs "Invalid My Public IP: " plus the text and returns false. Testing for a null address fits how the existing opponent-IP check works. It also covers both the empty case and garbage the user types in, and the user can still type the public IP by hand. The doc comment needs updating for the plural checks.

The test extends the UDP-blocked case. It types opponent 127.0.0.1 and port 7500, then clicks joinHostButton. It should pin the exact log text, with the new line appended after the STUN error and an empty value. The cancel path back to the title should still work afterward.